When a board has more than one pay-off (or set-up), linking or unlinking a pay-off to a scene or set-up leaves the card I'm looking at stale. The activity rebuilds the pages, but the current card isn't refilled, so the scene description or link buttons don't update until I navigate away and back. The card should reflect the change immediately, however many pay-offs or set-ups exist.

In the pay-off handlers, after payoff.Save() I count rows in ScenePayoff. When there is more than one, I call myActionBarActivity.ResetPayoffs() and never call FillCardForCurrentlyViewingPayoff(). That refill only happens in the else branch, for one or zero pay-offs. The comment assumes the reset shows the change everywhere, but the card currently on screen can keep its old state. The set-up handlers in the other file have the same shape with ResetSetups() and FillCardForCurrentlyViewingSetup().

Making every case refill would mean removing the reset, but that rebuild is probably still needed when the order of the pages changes. So I keep the reset for counts above one and call the refill unconditionally afterwards. Refilling twice is harmless. The comments need updating to say the reset is for order changes and the refill always happens. The other file gets the same treatment, plus a fix so the rlPayoffLinkToScene container is hidden rather than only its button. The test should create two set-ups and two pay-offs so that linking and unlinking go through the reset path. It should check that scene descriptions appear and disappear on the current card, that the link buttons toggle, and that the SceneSetup and ScenePayoff rows match.